The StockChartPanel code is littered with casts that do nothing: values are cast to object and then at once to their real type. Some calls also pass arguments through an explicit object cast. This makes the Excel import, indicator dialog, chart loading and theme-refresh paths harder to read and review, and it hides the real conversions that matter. I want these redundant casts gone so each expression says only what it needs. The panel's behaviour must not change: Excel cells read the same, indicator parameters and series enumerate the same, and charts load as before.

The panel reads Excel cells with a chain like (Excel.Range)(object)sheet.Cells[...], and then calls ((object)cell.get_Value(Type.Missing)).ToString(). It reads the active sheet, enumerates e.parametersTypes and e.seriesNames, and casts document.Client back to StockChartPanel in the same doubled style. It also wraps each array passed to StockChart.AddOHLCV in (object). Every one of these middle casts to object is a no-op at best. The compiler would insert the conversion anyway, and the outer cast does the real work.

The need is readability, not a bug fix. The doubled casts make it look as if some unusual boxing or reference conversion is required. A reader then has to stop and prove it is not. Dropping the inner (object) leaves one cast per expression that names the intended type. Where the target parameter already accepts object, as for the AddOHLCV arrays, no cast is needed at all.

I am keeping the outer casts rather than switching to as-casts or pattern matching. An as-cast would turn a wrong type into a null that slips past, which changes the failure mode. The current code throws on a bad cast, and that should stay. With Excel interop, Cells[...], ActiveSheet and get_Value probably come back as object or dynamic. If they are dynamic, (Excel.Range)sheet.Cells[...] becomes a runtime conversion, and calling ToString() on get_Value's result binds at runtime. The result is still the same string. I need to confirm this compiles cleanly either way.

The edge cases are where removing a cast could change meaning. AddOHLCV must not have another overload that a typed array would now match better than the object one. I need to check its signature. The direct cast from document.Client to StockChartPanel only compiles if Client's declared type can be cast to the panel, for example as a base class. The compiler will tell me. Empty Excel cells make get_Value return null, and ToString() throws on that both before and after. Inside the first try/catch that is swallowed. The firstCell read has no try, and its handling stays exactly as it is. That null path probably deserves its own look later, separate from this cleanup.

The same tidy-up applies to the JulianDates helper. Two temporaries named result that are assigned and returned immediately can become direct returns. The (int) around days + 2299238 can only go if days is already an int. Otherwise the return will not compile, so the build confirms it. The arithmetic itself, including the 0.5 subtraction, does not change.

For verification, the build is the main check, because each removal must still type-check. Beyond that, a test should import a block of Excel data with a date in the first selected cell. It should confirm that the dates and values read match what they were before. Opening an indicator's settings should list the same parameters and series names. Loading bars should produce the same RecordCount. For JulianDates, fixed inputs should return the same double and int results as before.